In the Game1 scene, the two private fields that hold the end times of the oil and cream application windows are named timerO and timerC. A one-letter suffix is the only clue to which tool each belongs to, so the Level-increase, alpha-fade and collider re-enable logic is harder to read than it needs to be. This is part of a wider naming cleanup across the project. I want these fields to have names that state their purpose outright. Gameplay must not change: same timings, same Level gain, same button behaviour.

Game1 keeps two floats, timerO and timerC, as absolute deadlines compared against Time.time. OilFunc sets timerO to Time.time+3 on every call, so repeated taps restart the window. CreamFunc sets timerC only when Time.time is already past it, so a tap during a running window does not extend it. The fixed-step block raises Level by 0.0015 and fades the matching sprite while Time.time is below each deadline. It also re-enables one button's collider once the other window has ended and that other button's sprite is hidden. Nothing here is wrong. The fields are hard to read because nothing in "timerO" says it marks an end time for oil, and the O/C suffixes sit right beside the oil and cream GameObject fields.

I'm renaming them to oilTimer and creamTimer. That pairs them with the existing oil and cream fields and mirrors the cleanup going on in the sibling scripts (stoneX, zoneWidth, backScaleY, bridge). I considered a name like oilEndTime, which would be more exact. I'm staying with the "timer" wording because the existing comments already talk about "the oil timer". I'm not touching the differing restart semantics between OilFunc and CreamFunc. The comments document that asymmetry, and changing it would be a behaviour change, not a rename.

Both fields are private, so the edit stays within this class: the declarations, the two window checks, the two collider re-enable conditions and the assignments in OilFunc and CreamFunc. Every comparison has to keep its direction, strict < for the active window and strict > for the re-enable and CreamFunc checks. A test should confirm that OilFunc restarts the window on each call and CreamFunc does not. It should also pin down that each collider is re-enabled only after the other tool's timer has passed and that tool's button sprite is hidden.